When a job is reprocessed starting at glass list generation, the scheduler can compute labor while glass for an elevation is still pending or running. Since labor depends on glass results, that labor is stale. Labor should only be computed once pending glass has finished.

Right now the scheduler's check for whether any elevation blocks optimization returns true only in two cases. The first is a slot whose pending work is Full or FromCutList. The second is a slot that is running in the Metadata or CutList phase. A slot with FromGlass pending, or one running in the Glass phase, does not block anything. So when a request starts at glass generation, the job loop can run the optimize/labor pass at the same time as glass. Glass feeds labor, so the check also has to hold while glass is pending or running. I only want that hold when the pass will actually compute labor, which means when _optimizeDirty or _laborDirty is set. A markup-only pass does not need it. The phase-change wake already fires after any phase move and rechecks the blocks. That should wake the loop once glass leaves the Glass phase, though I still need to confirm that the path after glass reaches that code.

For the test, RecordingEngine gets a DuringGlass hook. In that hook the test spins for up to 500 ms, checking whether "labor" has been recorded. The test asserts that labor never shows up during glass and that labor still runs afterwards. That pins down both the ordering and the fact that the blocked pass is not lost.